A provider's server balance is wrong whenever a payment is recorded in a foreign currency. A payment of 100 USD adds 100 to the balance as if it were RMB, so balances and the insufficient-funds check compare amounts in different currencies. The balance should be kept in RMB, with each payment converted at the current currency rate for its currency code. This way balances, refunds and business payments all line up.

Right now SaveServerPayment records the amount and the ck_code, but SelectServerBalance probably just sums the raw sc_currentamount values. A USD payment of 100 therefore counts the same as 100 RMB. The fix I want is to convert at the moment the payment is summed or saved. I'll use the rate that CurrencyRateDelegateService.QueryCurrencyRateValue returns for the currency, taken at the current China-time timestamp (UTC+8, formatted "yyyy-MM-dd HH:mm:ss"). That way the stored or summed value is already in RMB. Converting later, in the display layer, would leave ServerBusinessPayment's "余额不足" check still comparing mixed currencies, so the conversion has to happen where the balance is computed. RMB payments should stay unchanged, which amounts to using a rate of 1. I still need to check how the service behaves when a currency has no rate.

The balances test should record the balance before the payment, save 100 USD with a distinct transaction number, and then assert that the balance increased by exactly 100 × rate. The rate is parsed with the invariant culture, so the test doesn't depend on locale. Because the USD deposit makes provider "3"'s balance much larger, the later insufficient-balance test can no longer be sure of overdrawing with 101 repeated "9005" orders. I'll raise the count to 1001 so the "余额不足" path is still reached.